When I delete an item from a category in the information tree, only that one tree entry goes away. The remaining entries can then fall out of step with the XML they stand for, so a later edit or delete may act on the wrong item. After a delete, the category should show exactly what the XML now holds.

The delete handler first removes the XML child with `curNode.RemoveChild(curNode.ChildNodes[myIndex])`. It then takes the clicked node's parent `tnc` and removes only `clickedTreeNode` from `tnc.Nodes` by its index. Each tree node carries an `InfoTreeNodeTag` with an `IndexPathOfXML`. The siblings that followed the deleted one probably keep index paths that now point one position too far, and anything else derived from the category would be stale too. Fixing each sibling's tag by hand would copy the build logic. It is simpler to rebuild the whole category with `App.XMLNodeToTreeNode(curNode, …)`, reusing `tnc`'s own index path, the tree font and the fore color.

To rebuild it I remove `tnc` from its owning collection and insert the new node at the same index. That collection is `trvInfo.Nodes` when `tnc` has no parent, otherwise `tnc.Parent.Nodes`. I then expand the new node, select it and scroll it into view, all inside `BeginUpdate`/`EndUpdate`. A test should delete one item, then act on a later sibling and check that the matching XML item is the one affected. It should also check that the rebuilt node sits at its old position.